The online quick-play test checks only that a room is created and the player spawns with its Photon twins. It never checks that damage to the player reaches the copy another client holds. A broken health sync would go unnoticed, so the test should prove that damage travels over Photon.

The Photon quick-play test stops at checking the screen for the PhotonPlayerInstantiation and PlayerManagerPhoton panels. Nothing shows that a copy on another game receives the owner's health. The LAN test has the same gap for Unet. Rather than write the damage check twice, I'll add a shared helper in the LAN tests, CopyTakesTheOwnersDamage, and call it from both. It waits, asserts that the copy is not the local player, and damages the owner for 100 by projectile. The owner should end at 95. The copy should hold 47.5, because the owner sends its share as 95 % and PlayerHealth.SetHealth keeps that as points of the copy's 200.

For Photon I need a copy object that is not local, so the test server needs an AddCopy that instantiates "PlayerPrefab" mirroring the local player. That change lands elsewhere. I'll wait 20 seconds first so the match is under way, then assert that EngineLoop.Exceptions is empty. I'll rename the test to say it now covers damage.